In the billing view models, some local variables have names that don't match their purpose. The validation method's result flag is called "isacce", and the bill being removed from the bill list is called "userToRemove". Rename them so the names describe what they hold, and leave behavior unchanged.

The Isvalid method starts a boolean at true. It checks three things in turn: that BillHeadModelSelectedItem is null, that BillNumber is blank, and that BillAmount is blank. For each check it sets the matching field-validity flag, clears the boolean on any failure, and returns it. The boolean is named "isacce", which is unclear and hides what the method returns. Renaming it to isValid matches the method name and the value. Each check still sets its own flag, so all three messages can appear together rather than stopping at the first failure.

In the other view model, the item found by intClaimExpenseBreakupId in response.BillList is a bill, not a user, so I'll call it billToRemove. Both renames are local to their methods, so no callers change. No new test is needed. Existing validation and bill-removal tests should pass unchanged.